The member that holds an object's type on FTObject/FTComponent has an unreadable name, `_f26ad_`. Every type check that reads it is hard to follow. The type should be reachable under a clear, descriptive name, and every place that reads it should use that name. Behaviour must not change.

In this file the loop over the selected objects sorts them by type. A free text (type Text with `_f2a5d_` null) goes into `texter`. The first component whose `_f2a1d_` is null becomes `anchorTarget` when `do_anchor` is set. Both tests read `_f26ad_`, a name that says nothing about what it holds. I am renaming that member to `objectType` on the base type. A doc comment or a local alias would leave the cryptic name in place everywhere else, so the rename is the better fix.

Because the member is shared, every caller has to move in the same step. That includes the selection filter in GalriVia, the context-menu and attribute-column code elsewhere in EvviVan, and probably more places I still need to search for. Otherwise the build breaks. The comparisons, null checks and order of branches stay exactly as they are. A test should confirm that the sorting is unchanged: free texts are collected, texts with an owner are skipped, and only the first component whose `_f2a1d_` is null becomes the anchor.